When a shell member's media cue has a completion target, the copied transport media should play once and stop, the same play-once behavior used elsewhere. Today it is forced to `PlaybackBehaviorType.None`. That value does not match how other code expresses play-once, so the behavior may be wrong or ambiguous.

Right now, after `TakeMemberSettings` copies the member's action onto this one, any completion target other than `None` forces the transport's `PlaybackBehaviorType` to `None`. Elsewhere, play-once is spelled several ways: `Once`, `OneTime`, `OneShot`, `Normal`, and also `None` in the action-layer reset. The same behavior is being unified as `Stop`, with looping as `Loop`. Leaving `None` here would keep an odd value that probably no longer means "play once and stop", if it still exists at all. So I set `Stop`, which matches the other play-once paths.

The condition stays the same. If the completion target is `None`, the member's own copied setting stands. Non-transport media are untouched. I also update the comment to name `Stop`. A test should check two cases: a transport-media member with a non-`None` target ends up `Stop`, and one with a `None` target keeps the member's original behavior, including `Loop`.